Running machine-uninstall as an administrator deletes the PC's machine-wide licence folder no matter what. If the Exchequer refuses to give back this PC's place on its license, the record of that place is lost anyway, and a later uninstall has nothing to retry with. The machine-wide uninstall should keep the licence record unless the place was actually given back, and should say when it wasn't.

Today `MachineAsync` removes three things in one loop: `places.EveryoneFile`, `OtherAccounts.Dir(places)` and `EveryoneInstall.LicenseFolder(places)`. Deleting the licence folder there ignores whether the place was given back. The per-account uninstall already behaves the way I want. Its test expects "The Exchequer answered HTTP 403, so this PC's place on its license wasn't given back" and expects licence.json to stay. So I'll take the licence folder out of that unconditional removal and leave the record to the give-back step. I still need to check that `MachineAsync` actually reaches a give-back attempt for the machine licence and deletes the record only on success. I won't add a second, unconditional delete. I'll also update the doc comment, which currently lists "the PC's license" among the things removed, to say the record is kept unless given back.

For the test, I'll pull the refusing-Exchequer setup out of the existing per-account test into a helper. That setup starts the stub server and sets `MANOR_EXCHEQUER_URL`, then restores it afterwards. The machine-uninstall test will then put a licence.json in the licence folder and run against that helper. It should check that the machine dir and other-accounts dir are gone, that the output says "wasn't given back", and that licence.json still exists.